Card payments are refused when they shouldn't be. A charge that exactly uses up the card balance is reported as "此卡余额不足" even though the money is there. The balance check also ignores the cents on the card, so 19.99 yuan counts as 19. The same problem applies when a deduction equals the balance supplied by the caller. The balance-check message also shows whole yuan, which doesn't match what the operator saved. Finally, a bad amount when issuing a card can leave a card number written with nothing else. Payments up to the exact balance should succeed.

In WriteCard, for pay types 1 and 3, the balance comes from urf.ReadValue() in cents and is held in an Int64 outMoney. Dividing it by 100 with integer division drops the cents, so 1999 cents compares as 19 yuan. The test is then outMoney - receivable > 0, which is strict, so a balance equal to the charge is refused with the insufficient-balance error. The deduction branch of AddValueCard has the same strictness: kardMoney > card_money refuses a deduction equal to the caller's balance.

I'll make outMoney a Decimal so the division by 100 keeps the cents. I'll also loosen both comparisons to >= so a charge or deduction equal to the balance goes through. The division only happens when the value is positive, and I'm leaving that guard as it is. I considered keeping everything in cents and comparing against receivable times 100. Making outMoney a Decimal is the smaller step, though, because receivable is already a Decimal and the later rounding to two places already works that way. In the balance-check method, card_money is still assigned init_money / 100 on the Int64, so callers still get whole yuan. kardMoney in AddValueCard is documented as that whole-yuan value, so I'll keep it. Only the message will divide by 100m so it shows the cents.

When issuing a card, Convert.ToDecimal(cardMoney) currently runs after urf.Write(cardNo). A non-numeric amount therefore leaves a card carrying a number and no value. I'll move the conversion ahead of the write so the exception happens before anything touches the card. The FormatException still isn't handled by the catch, which only takes URFException. I'll note that in the comment, and it probably deserves a separate look.

Tests should pin down the cents and the equality boundary. One case starts a card at 1999 cents and charges 19.5, which should leave 49 cents. A second charge of 0.49 should leave 0 and no error. A card at 5000 charged 50.01 should fail with "此卡余额不足，请检查卡片！" and stay at 5000. For AddValueCard, the existing test that expected "-80" against a balance of 80 to fail now has to use "-80.01", because an equal deduction is now allowed.